Saving the database or settings can fail silently: a bad path or a write error is swallowed, so on exit the user never learns their things weren't saved. Save should report success or failure so the caller can warn the user. Saving to a bare file name, with no folder, should also work.

Right now Save is void. It wraps everything in a try with an empty catch, so any exception from creating the folder or writing the XML just vanishes. There is a second problem too. For a bare file name, Path.GetDirectoryName gives an empty string. Directory.Exists of that is false, so CreateDirectory("") probably throws. The empty catch then hides it, and the save quietly does nothing. I'll keep the catch-all rather than let exceptions escape at shutdown. Save will return true after the writer finishes and false after the catch. That keeps one simple contract for the exit code in Program, which can show a message box for each failed save.

The directory check needs a length guard, so an empty dir means the current folder. The settings class has the same Save pattern and needs the same two fixes. Tests should check that Save returns false when handed an existing folder as the path. They should also check that it returns true and creates a missing subfolder for a nested path.